The zone panel's first-card unlock settings do not come back after they are saved and the panel reopens: doors stored for the zone never show as selected. Selected doors should be recognised again, so users can review and edit what they applied.

CheckItemsIsSelected scans the stored door table and compares each row's "_DoorID_" column with the door id. The rows are built from the device-door tree's tags as {device, door ID, door name}; the example comment gives {"12","3","Lobby"}. So it looks up a column name the table probably does not have, and a missing column lands in the catch and returns false. Every door then reads as unselected. I'll compare column 1, the door ID position in that layout, and fix the doc comment to match. A table with too few columns still ends in the catch and gives false.

The door loop also filters on the fourth element of the door tag, comparing it with an unclear literal. I'll compare it with "__" instead, but I still need to check that this matches the value the tree stores there. The related first-card panel code now reads the user id from UserID, and grcolItemID becomes "UserID". A test should save a time set, a door and a user for a zone, reload, and confirm all three come back.